Several identifiers in the Beings code are misspelled or misleading. There is the field and parameter `parrentBlock`. The method `DestroEnemy` is named as if it only destroys enemies, but it is called every update to process shots. These names make the enemy classes harder to read and search. They should be corrected consistently across the project without any change in behaviour.

In RotateEnemyBeing the field, the constructor parameter and the assignment all use `parrentBlock`. The Update method calls `DestroEnemy(gameBlocks, beingsToKill)` once per update, right before the angle advances. That method is probably defined on the `Being` base class. It probably handles the being's shots against blocks and beings and collects anything that has to be removed, so `UpdateShoots` describes it better. I'm renaming the field and parameter to `parentBlock` and the call to `UpdateShoots`. Rotation, bobbing and shooting stay exactly as they are.

A rename of the base method breaks every caller at compile time, so I'll update all of them. That includes EnemyBeing and the player being. The definition and any other subclasses still need a look. While I'm in those files I'll also fix their other typos: `SetLastDirecion`, `pom`, `firsstWall`, `CN_DEADTHLY_GRAVITY_STEP` and `rectRightTop`. I'm not adding tests, because nothing changes at runtime. A clean build plus a quick play-through, confirming that enemies still shoot and die as before, is enough.